The shared connection getter in the data-access base class no longer hands back a SQL Server connection type. The entry-type data-access code, and its sibling classes, must compile against it again and keep talking to SQL Server exactly as before.

Right now the entry-type save routine stores the result of GetConnection() straight into a SqlConnection local. GetEntryTypesReportSources passes it directly into a SqlDataAdapter constructor. Both rely on GetConnection returning SqlConnection. With its return type widened, probably to a provider-neutral connection type, that implicit conversion no longer compiles. I could rewrite these methods against abstract command and adapter types. That would ripple into SqlParameter use, stored-procedure calls and BeginTransaction elsewhere. A typed overload in the base class would duplicate the getter.

So I cast the result to SqlConnection at each call site. It is minimal, and behaviour is unchanged as long as the runtime object really is a SqlConnection. If another provider is ever returned, the cast throws InvalidCastException at the call, which I accept for now. Every other caller needs the same treatment, including the fully qualified DataAccess.BaseClass.GetConnection use, so I will search them all out. Tests should pin that the project builds and that a read such as GetEntryTypesReportSources and the entry-type save still work against SQL Server.